The local variable holding the HttpClient in the server-time lookup is named httpRequest, which misdescribes it as a request rather than a client. It should get a name that says what it is, so the code reads correctly. Other vague local names across the project need the same cleanup.

The method builds an HttpClient inside a using block and calls GetAsync on it against the RMS server's UtcNow endpoint. If the response succeeds, it reads the body as a DateTime. The variable is called httpRequest, but it is a client, and GetAsync is what actually issues the request. A reader could mistake it for an HttpRequestMessage. Renaming it to httpClient fixes that and matches the type name. The same pass covers other unclear locals elsewhere, such as main2, item1, cmpldEvent, serverMOde and task, so the naming is consistent across the project.

This is a rename only. The using scope, the URL built with TrimEnd('/'), the cancellation token, ConfigureAwait(false) and the success check all stay the same. No new test is needed beyond the existing build and behaviour. The only thing to confirm is that every reference within the block is renamed so it still compiles.